Code holding a behavior context can write its record of the last-ticked components but cannot read it back. It also has no way to fetch the per-component runtime state the context keeps. Inspection and debugging tools need both to show what a behavior tree is doing while it runs.

Right now the LastTicked property on this context class is set-only. Its setter stores the value into m_lastTicked, and no outside caller can read the list afterward. The class also keeps an m_behaviorRuntimeData dictionary keyed by BehaviorComponent, but it exposes no lookup. Anything outside that wants a component's runtime state has no path to it. Adding a getter that returns m_lastTicked is the minimal fix for the first gap. For the second, I'd rather add a public lookup method than expose the whole dictionary. That keeps callers from mutating the map and hides how it is stored.

The lookup has to cope with m_behaviorRuntimeData being null, which may happen before any data is registered, and with components that have no entry. In both cases it returns null, and using TryGetValue avoids throwing on a missing key. Callers elsewhere probably need to be updated to use the getter and the lookup. A test should check that an unknown component returns null, that a null map returns null, that a registered component gets its data back, and that LastTicked reads back what was set.